When the create invoice memo screen loads memo note types and the service returns none of the Invoice type, the view model throws a null reference exception. The screen should load without crashing and leave no memo category preselected.

After the memo note types come back, the handler filters them down to those whose MntId matches the Invoice enum key. It takes FirstOrDefault into _selectedMemoNoteType and then reads its MntId straight into Entity.MemoNoteTypeId. The existing comment already warns about it: if no Invoice type is returned, FirstOrDefault yields null and the next dereference throws. I'll guard only the assignment to Entity.MemoNoteTypeId with a null check and update the comment to describe the new outcome.

I won't skip the rest of the block or fall back to another type. Null is an honest "nothing selected" state, so MemoTypeList still gets assigned (possibly empty), _selectedMemoNoteType stays null, and RaisePropertyChanged on SelectedMemoNoteType still fires so the binding clears. Entity.MemoNoteTypeId keeps whatever it held before. Save or validation code that reads it probably still needs a check. A test should feed a result with no Invoice entry and assert there's no exception, SelectedMemoNoteType is null and MemoNoteTypeId is unchanged. A second test should confirm the normal case still sets the Invoice id.